When the control center's main window opens today, nothing happens to installs until the user clicks something. Products whose entitlement has ended stay installed, including after a different account signs in on the same machine. The bridge is only installed or updated if someone does it by hand. On opening, the window should remove products the current account is no longer entitled to, keeping a backup of the removed files. It should then install or update the bridge. It should do both without blocking the window, and any failure should be logged rather than shown as a crash.

Right now MainWindow's constructor reads the manifest key and navigates to the dashboard, and that is all. The install services are not built until the user opens the "ninjatrader" or "mt5" page. Each visit to that page builds a new Nt8Detector, a new BackupService, and a new PackageInstaller over them, and hands them to ToolsViewModel and ProductUninstaller. So at startup there are no shared install services to run anything with. The only route to removing or installing a product is the Tools page.

I'll make the detector, backup service and package installer fields of the window, built once in the constructor, and have the Tools page reuse them. A start-up job can then use the same instances the user later sees through the library, with no second set pointing at the same folders. After Navigate("dashboard"), I'll start a fire-and-forget reconciliation. It runs the AutoUninstaller first and the BridgeAutoInstaller second. The order matters. Clean-up reads the current entitlements, and the bridge install should not happen against stale state or in the middle of a removal. Both already log their own outcomes, so the window ignores their results. Any exception gets a Serilog warning, because the task is discarded and an unobserved exception would otherwise disappear silently.

I could instead run reconciliation from App after sign-in. That would mean building the install services twice or passing them into the window. The window already owns the install services and the API client, so it is the natural place. Edge cases: the user may navigate to the Tools page while reconciliation is still running, and they now share one PackageInstaller. I probably need to check that the installer and LocalDb tolerate that overlap. The second opening must leave an already-current bridge untouched. A sign-out followed by sign-in with another account builds a new MainWindow, so reconciliation runs again for the new account.

Tests should replay what the window does over temp folders and a stub session. One test: the first opening installs the bridge at version "1.0.0" with SeltavexBridge.cs under AddOns, and the second opening reports NothingToDo. Another: an order-flow product installed under one account is reported as None at first. It is then removed once a newcomer account opens. The indicator file should be gone, the install record cleared, and a single backup copy kept. StubSession needs to expose its HttpClient for the GEX feed tests that sit alongside these.